In the code that picks a child control for a Sable helper node, the local variable is misspelled "literel". Each branch also builds a throwaway local control before assigning it. Fix the spelling and tidy the branches so the code is easier to read. Behaviour must not change.

Right now, when `_target.Child` is not null, the code casts it with `as` to `SHelperLiteral`, `SCharacterRange` and `SHelperReference`. For each cast that succeeds, it builds the matching control and stores it in `_childControl`. The literal variable is spelled `literel`. Each branch also creates a local with an odd abbreviated name (`hLCtrl`, `CRCtrl`, `HRCtrl`) and uses it only once, to copy into `_childControl`. None of this is a bug, but the typo and the extra locals make a small block harder to read than it needs to be.

I'll rename `literel` to `literal` and assign each new control straight to `_childControl`. I'm keeping the three separate `if` blocks and their order rather than turning them into `else if` or a pattern match. That way, if more than one cast ever succeeded, the last match would still win exactly as it does now. The rest of the method is unchanged, including the later `_childControl != null` check. Nothing else needs to change, since every renamed name is local. Existing behaviour tests for each child type should still pass as they are.